The room-job test suite has no case for a match that ends because the rival walks out. We need coverage for that path when the win also pushes the player up a level. The settlement panel should show the win, the winnings and the new level. The player's balance should include both the winnings and the level's award. Going back to the hall should show the new level there too. Without this, a regression in the leave-to-settlement-to-hall flow would go unnoticed.

The existing tests in RoomJobsTests drive a Session with a rival seated through Seated(s) and step the runner until UI conditions hold. I plan to add one more end-to-end case. I log the owner in, set Exp to 90 so that the win's 20 exp crosses into level 2, wait for the hall, seat a rival, and have the rival send message 276 with a zero int, which I take to be the leave. Then I assert four things. The GameOverPanel appears under Room. The panel's LbLevel shows "当前等级:2". selfWinLoseMoneyLabel reads "+400", which is the base 100 times 4: 1, plus 3 for the rival's seven balls left. The owner's Money reaches 5000 + 400 + 1000, where the 1000 is probably the level-up award and 5000 probably the starting balance.

I wait on each condition with RunUntil rather than checking once, because the settlement and the money update probably arrive in separate frames. Next the test clicks onGameOverBackHall, waits for loadedLevel 1 and HallBaseView, and runs one extra second of frames. After that it checks that the hall's lbLevel shows "Lv.2", so the hall is known to refresh from the updated player and not a cached value. No production code changes are planned. If any of these assertions fail, the flow itself needs fixing.